The main menu starts up in a broken state because several private fields hold C# default values instead of meaningful starting values. The menu state starts null, not the main screen. Drag indices and the selected hero slot read as 0, which looks like "slot 0 is active" rather than "nothing selected". Description text targets are null. The party tutorial is treated as incomplete. Some timers and the description width start at zero. The menu should open on its main screen with nothing dragged or selected, empty text, sensible timers and width, and no spurious tutorial.

MainMenu declares its private state with no initializers. So menuState is null, draggingStats, draggingParty and selectedHeroSlot are 0, and descriptionBodyTarget and trinketDetailsTarget are null. shortCountdown, readyBroadcastDelay and descriptionMaxWidth are 0f, and partyTutorialComplete is false. The code probably uses -1 as "no drag" or "no selection" for the integer indices. If so, a zero start makes the first frame act as though slot 0 is being dragged or selected. A null menuState probably falls through whatever state comparisons drive the menu. A null text target can throw when the typewriter-style description code reads its length. A zero width or countdown probably collapses the layout or fires timed logic at once.

I want to give these fields initializers in their declarations rather than assign them in Awake or Start. That keeps the default next to the field. It also means the values exist before any Unity callback, or a Photon callback, touches them. The values are: "main" for menuState, -1 for the three indices, string.Empty for the two text targets, 0.5f for shortCountdown, 1f for readyBroadcastDelay, 6f for descriptionMaxWidth, and true for partyTutorialComplete. Because these fields are private, Unity does not serialize them, so inspector data will not override the initializers. I should still check whether Awake or Start already reassigns any of them, and make sure nothing reading these fields treats 0 as a valid "none".

Other fields such as draggingMap stay as they are. A test should open the menu and check four things: it is on the main state, no stats or party drag is active, no hero slot is selected, and the description and trinket text start empty without exceptions. It should also check that the party tutorial does not appear on first load.